The helpers that build the Start scene's chapter list and level list for tests repeat the same steps for each scroll view: make a "Content" child, cast it to a RectTransform, assign it as the ScrollRect's content, then keep the GameObject only to reach its transform. More Start-scene tests are coming, covering chapter stars, locks, preview images, centring the first unpassed chapter and opening level pages, and they depend on this wiring being right every time. I want one consistent way to give a scroll view its content container. The hierarchy and names the tests see must not change.

Today the builder in `Scenes` sets up two scroll views the same way. For `ChapterScroll` it makes a "Content" GameObject under the scroll's transform, then sets `chapterScroll.GetComponent<ScrollRect>().content` to that object's transform cast to `RectTransform`. It then uses `chapterContent.transform` as the parent for each `Chapter` child and for the trailing "End" item. `LevelScroll` repeats this with `levelContent` for the ten `Level` tiles. The only thing each caller needs afterwards is the transform to parent children under. The GameObject itself is never used for anything else.

The need comes from the tests being added for the Start scene. One of them checks the chapter scroll's position after it centres the first unpassed chapter, and others walk into the level page. That only works if the ScrollRect's `content` really points at the container holding the items. Copying the two-line pattern invites a future scroll view that makes the child but forgets the assignment, and the failure would show up as a confusing scroll offset rather than an obvious error. I'd rather have one small static helper next to `Blank` and `Item`. It takes the `ScrollRect`, creates the "Content" child, assigns `scroll.content`, and returns that content.

I have it return a `Transform` rather than the GameObject or the `RectTransform`, because every caller only passes it as a parent to `Make`. That also lets the loops drop the `.transform` hop. I considered folding this into `Make` or into a wider "make a scroll view" helper. But the two scrolls carry different extra components (`ResetScrollRect` against `ResetLevelScroll`), and callers still need the typed component to fill `chapterTransform` and `levelsTransform`. So a narrow helper that works on an existing `ScrollRect` fits better. The callers keep fetching the ScrollRect with `GetComponent<ScrollRect>()` as before.

Edge cases are mostly about keeping the built hierarchy the same. The child is still named "Content" and still sits directly under the scroll, so the paths the tests print should not shift. The cast to `RectTransform` stays as in the current code, which probably relies on `Make` producing UI objects that already have one. The array sizes (11 for chapters including "End", 10 for levels), the `Item` indices and the heights of 400 and 300 stay as they are. "End" is still parented to the same content as the chapters.

No other code needs to change for this. The new Start tests are what pin it down. The chapter page test should still report the chapter scroll position it expects, along with the chapter stars, locks and preview image. The level page test should still find the levels under the level scroll after an unlocked chapter is clicked. Since the result is meant to be identical, any drift in `show` output would point to a wiring mistake in the helper.